Printing from the form does not yet produce a usable page. When a picture is selected in the list and the print button is clicked, the whole picture should come out on a single page, scaled to 85 percent of the box, so it fits with margins.

Button2's print handler on Form1 has to drive PrintDocument1 so that the currently selected picture is rendered onto one page. Judging by the test's comment, the drawing is 400 units wide. I want it scaled to 85 percent of its box, which comes to 765 wide, placed starting at x = 20. The PrintPage handler probably needs to draw the same shapes the on-screen box draws, applying a scale transform and an offset rather than using a second set of coordinates. It also must not request further pages, since one page is the goal. Everything should go through PrintDocument1's PrintController so that a preview controller can capture the output.

The test selects index 1 in ListBox1 and swaps in a PreviewPrintController. It clicks Button2 and asserts that there is exactly one preview page. It then checks for black at the left wall of the house, which the test places at x = 80 of 400, mapped to 20 + 80 × 765 / 400, at y = 300. That pins down the scale, the offset, and the single page together. The handler must not open a print dialog, or the test would block.